The disk-optimiser form and the combination-building code carry a fair amount of dead weight that makes them harder to read and maintain. Many objects are created only to be overwritten on the next line. Strings are converted to strings again. A parsed value is stored in a local that is never read. A "fix" variable stands in for a plain literal. A list item is allocated at the end of a method and then dropped. I want this noise cleaned out so the code says what it means, with no change in behaviour. Every displayed value, size, efficiency figure and timing must stay exactly as it is today.

In the form's file drop handler, an item is made with `new ListViewItem()` and then made again a few lines later before it is ever touched. `FData.FileName.ToString()` shows up in several places where `FileName` is probably already a string. The stats method builds `value` as an empty string, then assigns `FileSize.ToString()` to it, then calls `.ToString()` on it once more. At its very end it makes a fresh `Lvitem` that nothing uses. `DisplayFiles` creates a `FileData` outside the loop and again inside it, and both are replaced at once by a cast from the array list. `OptTime` and the two `TimeSpan` locals are set to default values and then overwritten straight away.

None of this is a bug. It is leftover defensive habit, and each allocation or conversion hides the one assignment that matters. My approach is to fold each "declare, default, overwrite" into one initialising declaration. I drop the redundant `ToString()` calls, the trailing allocation and the double allocation of the list item. The other way would be to rework these methods more broadly, perhaps by extracting the repeated KB-formatting logic. That carries more risk for a cleanup, so I keep the edits local and mechanical.

Some edits need a closer look. In the efficiency text I want to drop the `(Int64)` cast on 100. That only keeps the same result if `ComboFileSize` is already a 64-bit value, because otherwise the multiply could overflow in 32-bit arithmetic. I'll check that field's type before relying on it. The same goes for `FileName`: I'm assuming it is declared as a string, and I should confirm that, since `ToString()` on some other type could give different text. In the size-textbox validation, `SizeVal` is never read, so I keep only the `long.Parse` call. The parse has to stay, because its exception is what drives the catch block that flags bad input. Removing the call entirely would quietly break validation.

In the combination code, both `ComboCreate` and `CompleteComboCreate` declare `fix = 1` only to compare `arrayOfData.Count >= fix`. I replace that with the literal 1, which is the same condition. Both methods also give `ComboTemp.AryLstComboOfData` a new ArrayList and then overwrite it with `arrayOfData`, so the first assignment goes. The allocation loop creates a `Combination` and an `Index` of 0 before assigning the real values, and I fold those into their declarations as well.

The edge cases are the places where behaviour could shift. An empty file list still shows "0KB", because the raise to 1 only applies when the count is above zero. Combinations must still display their sizes and the "Efficiency: %" figure correctly for sets near the disk size. Invalid text in the size box must still turn the box's colour as before. The timer readout and the optimisation time must format the same way. The final stats item is still added before the method returns, so removing the stray allocation afterwards changes nothing.

A test should pin down the observable outputs. It should drop a known set of files and check the total-size row, including a total under 1000 bytes. It should run an optimisation and compare the tree text "Combination i. Size: … MB Efficiency: … %" against the values from before the cleanup. It should type non-numeric input into the size box and confirm the error path still runs. With a large file set, it should also confirm the efficiency percentage does not overflow.